The base-level helpers in the UI fast-access plumbing have opaque hash-like names, such as __n93c51a8a61f0a7dde6eca4fe. This makes the level-forwarding code in every control hard to read and debug. They should get names that say what they do, and every caller should be updated to match.

Every control that implements IFastAccess follows the same pattern. SetFastValue and GetFastValue handle level 0 themselves. Any nonzero level is passed up with level - 1 through __n93c51a8a61f0a7dde6eca4fe (the setter) or __n7e112281d370f3d69a0cd4d1 (the getter). The token lookup falls back to ContainerControl.__ne3d4c169e652bd281002979e with level + 1 when the local __FastAccessMap has no entry for the key. The names give no hint of these roles, so someone reading any control has to trace them back to work out what they mean. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which follow the existing GetFastValue/SetFastValue vocabulary.

This is a pure rename. The level arithmetic, the base/this receivers and the level << 24 encoding all stay exactly as they are. Every call site has to move with the definitions, including the one in this file. One caller uses a fully qualified global:: ContainerControl, and it needs the same rename. A build catches any missed caller. A test should confirm that tokens still resolve through base levels and that values still round-trip at nonzero levels.